When the online master update fails partway, the master database still gets replaced. A HOSPITAL row that cannot be loaded, or a downloaded file that is not valid gzip, leaves the user with a half-filled or empty copy of the code tables. The sync window can also get stuck refusing to close. The update should either finish or leave the existing master database untouched, tell the user that the update could not be done, and let the window close. Closing the check-data window while it is still waiting on the service should ask first, and stop the request only if the user confirms.

Today UpdateMaster in the sync code runs each table load one after another. Each per-table call catches its exception, writes it to the console and returns, so nothing stops the final File.Copy of the temp database over Session.MasterDB. A single bad row in HOSPITAL therefore ships a temp database whose HOSPITAL table is incomplete, and the master data the program relies on is silently lost. In frmSyncMaster the unpack and the template copy run on the UI thread, and a failure there is not checked. The form has already set patch to true by then, and its closing handler refuses to close while patch is set.

The other side of the fix has each table load report success and chains the loads with short-circuit &&, so the copy only happens when all of them succeed. GZip.Zip and Unzip report failure instead of hiding it, and the sync form clears patch and shows "ไม่สามารถปรับปรุงข้อมูลได้" when unpacking fails. I prefer stopping before the copy over loading what can be loaded: a partly filled master is worse than the old one. The form also detaches download_Completed on close so a late completion does not reach a closed window. This file holds the tests that pin that behaviour down.

Both failures should look the same to the user, so I put the shared part in one helper, failedMasterUpdate. It inserts a marker HOSPITAL row (10009, PROVINCE_ID 1000) straight into the master DB, then shows the form and clicks btnDownload. It pumps messages until lblProgress reads the failure text, giving up after 30 seconds. Next it closes the form through TestEnv.answer, dismissing any MyMessageBox, and asserts that the form is disposed, which means closing was not refused. Last, after MasterManager.Clear, it checks that isHospitalBangkok("10009") still holds. That marker row is what proves the old master survived, because a copied-over temp database would not contain it. It probably relies on 1000 being the Bangkok province id.

For the bad-row case, startServer takes an optional hospitalRow that is appended to the copied HOSPITAL.tsv. A row with an extra fourth field should make the HOSPITAL load fail, which exercises the chained table loads rather than the unpack. For the corrupt-file case I bypass the service and use a bare TcpListener that Session.Server points at. A thread reads up to the blank line and answers "HTTP/1.0 200 OK" with six bytes of "not gz", so the download succeeds but GZip.Unzip must fail.

The check-data test covers closing mid-request. It puts one sent OPD row in place so frmCheckData has something to ask about, clicks btnDownload, and accepts the connection without ever answering, then asserts check.Check is true. Answering No to the prompt must leave the form open, and answering Yes must dispose it. After that the accepted socket has to end, either by reading zero bytes or by a connection reset, within a 5-second receive timeout. That shows the request was really cancelled and not left hanging. I still need to look at how frmCheckData cancels its request, since only this test states the expectation.

Edge cases are that the helper waits on the label text, so a run that never fails would time out and fail on the helper's own assertions, before the final Assert.Equal, rather than hang. The listener threads must be stopped in each test, and the service too, so that later tests get a clean port.